When two shell element types with 2D shell geometry each carry a smeared reinforcement layer of the same steel, the exported .inp defines the same CCSmearedReinf material id twice. One example is a slab and a wall that both use one steel material. The second definition collides with the first, so one geometry's reinforcement is lost or the input is wrong. Each shell geometry's reinforcement layers should get material ids that are unique across the whole file, even when they share a rebar material. The goal is for mixed slab/wall models to export and run correctly.

The shell geometry now writes each reinforcement layer as a MATERIAL block named "R" plus the layer id, with type CCSmearedReinf. Its id is 1000 times the rebar material's 1D inp id plus the layer's 1-based position, matPostfix. InpString rebuilds the same id when it lists the layers with area, position and diameter, so both loops have to walk ReinforcementLayers in the same order. The trouble is the key itself. The rebar material's inp id depends only on the steel, not on the geometry. If a slab and a wall both have a first layer of "Steel", both produce 1000·rebarId + 1, and the file ends up with two MATERIAL definitions under one id.

The natural fix is to key the id on something that belongs to the geometry. Both methods already have a geometry id in hand: `id` where the material is written, `geometryId` in InpString. I use 1000 times that id plus the layer position, so the second layer of geometry 3001 gets 3001002. I could instead keep a global counter or deduplicate by material. That would put shared state between geometries and make the two loops harder to keep in agreement, while the geometry id is already unique and available in both places. rebarMatId is still needed in the material-writing loop, probably for the rebar material's parameters, so it stays there. In InpString it is no longer used and goes away. The comment above the MATERIAL line also needs rewriting to describe the new scheme, keeping the warning about walking the layers in the same order.

Some edge cases are worth checking. The scheme assumes fewer than 1000 layers per geometry, the same as before. It also assumes 1000·geometryId stays inside int range and does not clash with other material ids elsewhere in the file. Geometry ids in the thousands give ids in the millions, which is probably fine, but any reader that looks up CCSmearedReinf ids by rebar material would need a look.

The test builds two unit squares side by side. One is assigned a Slab type and the other a Wall type, each with GeometryShell2D and one reinforcement layer of the same Steel. It sets up a task and interval and writes the inp. It then collects every CCSmearedReinf material id and asserts there are exactly two and that they are distinct, which fails under the old rebar-keyed scheme.